The abstract partial class in PlayerIOClient.Internal that holds every protocol message type is called identifier117. That name says nothing about what the class is, so code that uses it, including tests and the sample client, is hard to read. Give it a clear name that reads as the service channel, and make every reference use that name.

Today each partial declaration of identifier117 is spread across many message files. The type is reached through using-aliases: PlayerIOSerializer, Messages, Codec, M, ServiceChannel, PlayerIO, UEncoding and PlayerIOChannel. Some nested types are also reached through it, such as ObjectMessage, PropertyValueMessage and PropertyChangeMessage, and other files use fully qualified names like PlayerIOClient.Internal.identifier117.PlayerIOAddress. One file already aliases it as Channel, which shows the name people think of it by. I rename the class to Channel. I do not add a new Channel alias over identifier117, because an alias only hides the opaque name and leaves it in every declaration.

Every partial declaration has to change at the same time. If one is missed, it becomes a second class, and its nested messages drop out of the shared type. In this file I repoint the serializer alias and the four nested-type aliases. In the file that already defines the Channel alias, I delete that alias, since it would clash with the real type. One more spot probably needs a look: a field named Channel of type PlayerIOClient.Internal.Channel inside identifier721<T>. It stays fully qualified there, so the member name does not get confused with the type. Nested names like identifier29 stay as they are. A build plus the existing round-trip tests should confirm nothing is lost.